Comparing two PrintingDeviceClr wrappers with op_Equality has a hidden side effect: it disposes the right-hand argument and frees its native device, both on success and when a read throws. A caller who compares two devices and then keeps using the second one is left holding a dead object. Equality should be a pure read that compares the address and name fields and leaves both operands alive, so the caller still owns and disposes them.

Today op_Equality reads the CXString at offset 4 of each native device, the address, and the one at offset 20, the name. It builds managed strings from both and returns true only if both pairs match. All of this sits in a try/finally. If a read throws before `completed` is set, the finally calls `kroRightHandSide.Dispose()`. After the try it always calls `Dispose(true)` on the right-hand side and `GC.SuppressFinalize`. The comment there says the argument must not be used after the call. That is what breaks callers: a comparison consumes an object it does not own.

I could keep the dispose and just document it more loudly, but that leaves a trap. Any equality check on a shared device would free it under its owner. The fix is to drop ownership handling entirely: remove the `completed` flag, the try/finally and the trailing dispose. Then run the two nested string comparisons directly. The comparison logic, the offsets and the null-free access pattern stay as they are. A null `kroRightHandSide` would still fault on the first read, as it already would before the old cleanup ran. If a read throws, the exception now simply propagates and the caller's `using` takes care of cleanup.

The existing test expects `other.IsNotNull()` to be false after the comparison. It needs to flip. `other` should live in its own `using` block, and the test should assert that both `device` and `other` report not-null after `op_Equality` returns true. The test name should say the right-hand side stays alive. Other callers that relied on the implicit dispose probably need a look so they do not leak.